TryLoad ignores the filename it is given and instead checks and loads whatever path is stored in the form's fpath field. A caller that passes a path without first setting fpath ends up with the wrong file, or nothing at all. TryLoad should load the file it is asked to load.

Right now TryLoad(string filename) passes fpath to verifyFile, loads fpath into PictureBox1, and puts fpath in the window title. The parameter is never read. It only works when the caller happens to assign fpath first. The constructor sets fpath to "nothing" as a placeholder, so any other call path would try to verify that string instead of the requested file. The fix is to use filename throughout: in the verifyFile check, in PictureBox1.Load, and in the title text.

I could have made every caller set fpath before calling, but that keeps the hidden coupling the old comment warned about. I'm not changing the fpath field or what callers assign to it. Callers that still set fpath and then pass the same value keep working. I'll drop the comment in the constructor that says TryLoad reads fpath. I still need to check whether any caller passes something different from fpath and relied on the old behaviour. A test should call TryLoad with a valid path while fpath is still "nothing", and confirm the image loads and the title shows that path.